Several scripts carry casts the compiler no longer needs. They wrap calls to Instantiate and FindObjectsOfType that already return the right type, and in one place they cast a variable to a type it already has. They add noise and IDE warnings. Remove them without changing behaviour, so the code reads cleanly.

In RaceTriggerAnimation, both spots that create the trigger animator load the prefab with `Resources.Load("TriggerAnimator") as GameObject`. They then write `Instantiate(animationPrefab, ...) as GameObject`. Since `animationPrefab` is already typed as GameObject, the generic overload of Instantiate is probably the one chosen, and it returns GameObject. That makes the trailing `as GameObject` redundant. I'm dropping it and keeping the `as GameObject` on Resources.Load, because Load returns a plain Object, so that cast still does real work.

The same pattern turns up in ObjectiveTrigger at both of its creation points. There are close relatives too: the explicit and `as` casts around `GameObject.Instantiate` in ChallengeSelector, the `(PercentOfTarget)` cast in RecordTimer, and `as CCStairTriggers[]` after the generic FindObjectsOfType. I'm cleaning all of them in the same pass. Behaviour shouldn't change, including when `go` is null and gets re-created. No test is needed beyond checking that the project compiles with no type errors and that the trigger animators still spawn at the object's position.